The smart-label layout now moves overlapping labels away from the data they cover, but it cannot ask an area series, or the other series views it works with, whether a given point lies on their shape. Those views only answer a hit test given separate x and y values. Each should also answer it for a point object, with the same result as the x/y check, so labels stop being left on top of filled areas.

In the area cartesian series view, the x/y hit test builds a point with DrawingFactory.buildPoint and passes it to _seriesShapeContains. The label layout works with IPoint values, so every view it checks should probably take one directly. For the area view I give _contains(IPoint) its own body that calls _seriesShapeContains straight away, since the point is already built. For the other view, whose logic lives in _contains(x, y), the new overload just forwards point.x and point.y. Both paths then share one test, and the two forms cannot drift apart. Whether a shared interface now requires this member still needs a look, because other views may need the same overload.

The area view's owner type also gains the IWithDefinition<ICartesianPlotDefinition> constraint, and _IsLowerAllZeroTraverseContext gets an _index property. My guess is that ITraverseContext or a base type now expects an index and that the owner must expose its plot definition. I will check every class that builds this view, and every other traverse context, so they still compile. The radial parallel plot's owner needs a class constraint for the same kind of reason. Tests should check that a point inside the filled area gives true, a point outside gives false, and that the IPoint and x/y forms always agree.